The shared Bladhus instance can be created twice when several requests hit the lazy getter at the same moment. Loading from a saved file can also leave the file handle open if parsing throws. Both should behave reliably under concurrent web requests and on load failures.

The Bladhuset getter checks whether _bladhuset is null and then assigns a new Bladhus. Two requests can both see null, so each builds its own instance, and one request may end up working on an object that is then replaced. A full lock would fix this, but I only need to publish one winner. So I'll use Interlocked.CompareExchange against null. A losing thread briefly builds a spare Bladhus that is thrown away. That should be fine as long as the constructor has no side effects, which I still need to confirm. The getter then returns whatever ended up in the field.

In the load method, the FileStream is opened with FileMode.Open. If Bladhus.LoadBladhus throws, fs.Close() is never reached and the handle leaks, which may keep the file locked. Wrapping the stream in a using block fixes that. The existing comment about keeping the current Bladhus when the file is missing still holds. Tests should cover concurrent first access returning the same instance, and a malformed file leaving the file reopenable afterwards.